The color state behaviour creates a separate material instance for every renderer each time it applies the tint. That leaks materials and breaks batching, even though the tint already goes through a property block. Checking the properties should leave the renderers' shared materials as they are.

Right now, inside the loop over renderers, the behaviour calls renderers[i].material.HasProperty for colorId and again for saturationId. In Unity, reading .material clones the material and gives that renderer its own instance. So this per-renderer check creates a new instance for every renderer it visits. The values themselves are written into matBlock, a MaterialPropertyBlock, which exists precisely to avoid per-renderer materials. The cloning comes only from the HasProperty checks. Switching both checks to .sharedMaterial reads the same shader properties without instancing anything, and the property block path stays as it is.

One edge case: a renderer with no material assigned would make .sharedMaterial null and throw. That probably needs a look, though the current .material path likely has the same problem. The existing comment says the block is shared across renderers, so values carry over to later renderers. That behaviour doesn't change here. A test should confirm that running the behaviour leaves each renderer's sharedMaterial reference unchanged and creates no new material instances, while the tint and saturation still apply.